While an upgrade runs, the message text box is updated from the background worker thread rather than the UI thread. Only the progress slider is marshalled today. Progress messages should appear in the window reliably, without cross-thread errors or a stale display, while the accumulated log is still written.

FromLogWriter runs on the worker thread. It invokes the main thread only to set SliderValue. After that it appends the message to sb, assigns the whole accumulated string to MsgText directly from the worker, and passes MsgText to LogHelper.Write. MsgText is probably a bound property. Setting it off the UI thread can throw or leave the text box unrefreshed. The log write also reads MsgText back, so it depends on that property.

I'll append to sb and take the snapshot on the worker thread into a local string. Inside the same Invoke as the slider, I'll set MsgText to that snapshot. LogHelper.Write then gets the local, so it no longer reads back a UI property. Capturing the string before the lambda means the text shown matches what gets logged for this call. The StringBuilder is still only touched on the worker side. If FromLogWriter is ever called from several threads, sb would need a lock, and that still needs a look. A test should check that MsgText changes only on the main thread and that it ends up with every message in order.